On the main view, the radius step needs a clear rule for which arcs get a radius dimension when a contour has been picked and a contour table is drawn. The wanted rule is that only arcs whose two end points both appear in the contour table are dimensioned. For the rounded test plate with its top face picked, that means the outline's corners and not the arcs of the inner slot. The result should match the no-table case, so the drawing is not cluttered with radii that the table does not refer to, and this behaviour should be covered by a test.

The existing test for the main view's radius step only covers the case with no contour picked. It analyses the rounded plate and checks that `TabelaKonturuPotrzebna` is false. It confirms that the view's arcs have radii 0.3, 0.5 and 1.0 at model scale. Then it runs `WymiarowaniePromieniZewnetrznegoObrysuBezTabeli` with a tolerance of 0.03 and expects exactly two radius dimensions on the sheet: a radius of 1 at the plate's upper right corner and a radius of 0.5 at its upper left, both scaled to the sheet. The path that runs when a contour table exists, `WymiarowaniePromieniKonturuNaWidoku` fed with `analiza.CentermarksKonturu`, has no coverage here. That is the path where the rule about table points has to hold.

I want the same test to exercise both paths on the same plate. The second half picks the top face of the first surface body as the contour: the first planar face whose normal has a Z component above 0.5. It re-analyses with that face, asserts that a contour table is now needed, and runs the contour variant with a tolerance of 0.05. The table's points are the outline's vertices, so the only arcs with both ends on table points are the corner arcs. The expected set is therefore identical to the no-table case. Getting the same two radii from both paths is the strongest check I can make. It shows that the slot's arcs, the ones with radius 0.3, are left out in both modes, and that neither corner is dropped.

Re-analysing produces a new main view and sheet, and the view's position and scale may differ. So I turn the expected corner computation into a small function of the view rather than fixing `x0`, `y0` and `s` once. Both assertions then compute the expected values from whichever view they check: the left of the view plus 10 times the scale, and the view's bottom plus 8 times the scale, rounded to 6 places and ordered by X. `main` and `sheet` have to be reassigned after the second analysis, and `Radii(sheet)` must read the new sheet.

Some things still need a look. I need to confirm that `Analysed` accepts a picked face, or add an overload that passes it through to the analysis. I need to check that `CentermarksKonturu` is filled when a face is picked. On the production side, I need to verify that the contour variant really compares both arc end points against the table's points within its tolerance. An arc with only one end on a table point must not qualify. An arc whose end points come out slightly off after projection still has to match, which is why the tolerance argument matters.

The test should pin down four things: the flag flips to true when the top face is picked; exactly the two outline corners receive radii; their centres and radii on the sheet match the view-relative expectation; and no dimension appears for the slot's arcs. The test name should also say that it covers the rule about table points, and the leading comment should describe both cases.